Across the switch-driven scripts, boolean fields such as stanjeStikala, stikaloPritisnjeno, jePavza and mrtev are checked by comparing them with a throwaway local set to true, named tocno, da, resnica, x or true2. This adds noise and hides what the conditions actually test. The conditions should test the booleans directly, and behaviour must stay exactly the same.

In the electric-beam script with a switch, Update declares a local tocno set to true. It then returns early when stikaloPritisnjeno == tocno, and again when jePavza == tocno or mrtev == tocno. PreverjajStanjeStikala declares its own tocno and sets stikaloPritisnjeno when stanjeStikala == tocno. For a C# bool, x == true is just x, so these locals do nothing except make each reader check that tocno really is always true. I'll test the booleans directly and drop the locals. Where a sibling script uses != x, as ElektrikaSmrt does, the direct form is the negation. I keep the order, with PreverjajStanjeStikala running before the linecast and the disarm check before the name check, because the comments depend on it.

The same pattern appears in many switch checkers and animation scripts, so I'll fix them all together to keep the code uniform. Comparisons like originalnoStanje == true and prejsna == false are a separate style issue that I leave alone. Behaviour is unchanged, so there is nothing new to test. Any test should confirm that a pressed switch still disarms the beam, and that a hit while paused or dead is ignored.